The plan-drawing code reads the first cable point of a support through an explicit `.Item(0)` on `GetVectorPuntosCable`, three times in one expression. This ties it to one collection type. It should use plain default indexing and give exactly the same bisector deflection angle as before.

Today `desv` is built from `GetVectorPuntosCable.Item(0).GetAnguloAnterior`, once more from the same anterior angle, and from `GetAnguloPosterior`. Together they give half the change in direction at the support, in radians. Angle supports that are not the last point of `General.GetTrazadoPerfil` are then turned by it. The `.Item` call probably only works because the accessor returns a list. Plain indexing, `GetVectorPuntosCable(0)`, reads the same element in VB and keeps working if the return type changes, for example to an array. I leave the arithmetic as it is. I could hoist the point into a local, but I keep the expression the same shape as `anguloBisectriz` in `FGenerarPlanosEnTramos`, which needs the same edit, so the two stay easy to compare.

An empty cable-point vector still throws, as it does now. That still needs a look, but it is not this task. A test should pin the comment's example: anterior 10 and posterior 30 give about 0.1745 rad in both places. It should also check that the orientation of angle supports in the plan does not change.